The Field Radio and Rack Unit faces repeat a large amount of the same behaviour. Each one separately writes session state onto its display lines and memory keys, recolours and relabels its PTT bar, maps the F-keys to actions, counts its memory keys, lays its keys out in grids, and declares identical keyed/blocked PTT colours and fonts. A fix or tweak to any of this has to be made twice and can drift between the two. I want that shared behaviour to exist in one place, while each face keeps its own look, colours and layout and behaves exactly as it does today.

Right now FieldRadioFace derives straight from SkinFace and carries its own copies of MemoryButtons, FunctionKey, SetPtt, Show and the Keys grid helper. It also declares PttKeyed, PttBlocked, Mono and Cond, and builds the two-line PTT label by hand: a bold condensed "PTT" over a mono "connect first" in a StackPanel that ignores hit tests. RackUnitFace does the same almost line for line. The differences are small. The text and alarm brushes are Ink and Alarm on the radio, Glow and Alarm on the rack. The unkeyed PTT brushes differ, and so do the PTT label sizes (28/40 against 26/36) and the print colour. Everything else is copied.

I'll add an abstract base class between SkinFace and the two faces. It owns the display line fields (mode, clock, name, node, status), the memories array, and the two private PTT text blocks. Its constructor takes the four brushes that really vary: ink, alarm, PTT off and PTT idle. Show, SetPtt, FunctionKey and MemoryButtons move there unchanged, except that they read those stored brushes. The keyed and blocked brushes and both font families become protected statics, because they are byte-for-byte identical in both faces. The PTT label block becomes a helper that takes the big-label font size and foreground, so each face still picks its own size and Print colour.

I could push this into SkinFace itself, but other skins probably don't have an LCD-style status line, memory keys or a two-line PTT. Those members would be dead weight there, so that still needs a look before anything moves. Handing the behaviour to a separate composed object would mean passing every text block into it, and it would still need hooks into Ptt and the overrides. A thin intermediate base keeps the override points where SkinFace already expects them.

The awkward part is initialization. The display fields used to be readonly with field initializers such as Lcd(13, "") or Vfd(12, ""). Those helpers are face-specific, so the base can't build the blocks. The fields become protected, non-readonly, initialized to null!, and each face assigns them at the top of its constructor body. That body runs after the base constructor, so nothing in the base may touch these fields during construction. Show or SetPtt also must not run before the derived constructor has built them. As far as I can tell they don't, but that ordering is a real constraint. The same goes for memories, which the face fills while building its keypad. pttLabel and pttTime stay private to the base and are set only by the helper, so a face has to build its PTT through that helper or SetPtt will throw.

Besides FieldRadioFace, RackUnitFace gets the same treatment. It passes Glow, Alarm and its own PTT brushes, assigns its Vfd lines in the constructor, and drops its duplicate members. Both files lose the now-unused System.Windows.Controls.Primitives and IaxTest usings, because UniformGrid and SessionState are only referenced from the base. Lcd and Vfd keep using Mono, now inherited.

A test should pin down what each face shows. Show should produce the mode string joined with two spaces from only the non-empty tags. The status line should get the "Linked there" suffix only when connected with a summary, and its foreground should be the alarm brush on ErrorState and the face's own ink otherwise. Memory keys should read as an uppercased label, else the node, else "—", cut to 10 characters, with matching automation names. SetPtt should pick keyed, blocked, idle or off brushes per look, with idle and off specific to each face. FunctionKey should map F1 and F3–F8 to the same actions as today and return null for F2 and F12.